When the server is offline, the dummy other players sent onto a PK floor are wrong. Each one reuses the asking user's id. Its character keeps the template's level and not a level the scene intends for other players. Its character name never matches the "AutoDummy_…" name in the response. The player list and PK flows then show and attack unconvincing opponents. Offline dummies should look like real, distinct other users.

Today NewDummyResponse builds a character from the player's own template with a fresh instance id and sets its sceneId. It then puts UserId into the response, or a new Guid only when UserId is empty. UserId belongs to the user who asks, so every dummy claims to be that same user. The random "AutoDummy_" name goes only into responseData.InstanceName. The character's own characterName is left as the template gives it. Its level is never set, so it keeps whatever the template carries. A player list that binds to character.characterName would therefore show the wrong name.

I will always issue a new Guid for the dummy's user. The empty-id fallback is the wrong idea, since the dummy is never the asker. I will assign the one generated name to both InstanceName and character.characterName. For the level, I read the scene's spawnManager.otherPlayerLevels, a Vector2 range, from the scene template, and round a random value between x and y. When x equals y, as on a floor configured with Vector2.one, that fixes the level exactly. The cast of the scene template to Scene assumes SceneId names a scene template, which probably still needs a look. A test on the PK floor should pin down that each listed other player's characterName starts with "AutoDummy_". Ideally it also checks that their user ids differ from the player's.